Several identifiers across the codebase carry misspellings. One example is the quality-up object type constant, which is spelled "TYEP" instead of "TYPE", so it sits apart from its sibling OBJ_TYPE_* constants. Others are a pinch-scale padding constant, a focus-camera flag, the pop-up message queue, the life-rhythm field, the Z-sort list, and the "winning" publisher fields. These names make the code harder to search and read. I want them spelled correctly everywhere they are declared and used, with no change in behavior.

In this object file, the type code 3 for quality-up points is declared as OBJ_TYEP_QUALITY_UP. Every other type constant next to it (OBJ_TYPE_NONE, OBJ_TYPE_PARAM_UP, OBJ_TYPE_BALLOON and so on) uses OBJ_TYPE_. The misspelling appears in three places here: CreateQualityUpPoint passes it to the ObjectBase constructor, the update path compares objType_ against it before counting down qualityUpPointWait_, and the draw path does the same before choosing the sprite UVs. The comment above the draw branch copies the typo. An older comment in the update path already says OBJ_TYPE_QUALITY_UP_POINT, so the intended spelling is clear.

I am doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the value 3 and keep the typo alive. The value stays 3, so any stored or serialized object types are unaffected. The rename has to reach every reference in the project, and other files may use this constant too, which still needs a look. The same pass covers related misspellings elsewhere: PINCH_SACLE_PADDING, forcusCameraFlag_, popUpMessasge, lifeRyhthm_, CreateRecieveSerial, maxSaleUpdataAnimCount_, the winnig* publisher fields, finadata_, ZSrotList and ZSrotListClear, and a variable misnamed useImageHalfWidth that actually holds a full width. Each declaration and every use must change together, or the build breaks.

Because this is a pure rename, the compiler is the main check. A build that still references any old spelling will fail. To confirm behavior, a test can create an object with CreateQualityUpPoint and check two things: its objType_ equals 3, and it still waits out qualityUpPointWait_ before becoming active.